An establishment page in the ElsaNor view models can crash while it loads or builds its highlighted services when the establishment has no experiences, no payment images, or no main services. Missing collections should be read as empty, so the page still opens and shows everything else. Until then, some establishments cannot be viewed at all.

During page setup the view model reads `Experiences.Count` to decide `ScrollToExperiences`, and it copies `PaymentImages.ToList()` into `ContactInfo`. Both assume the collections were filled. When an establishment lacks that data, these properties are probably null, and a null reference ends the load. The highlight builder has the same weakness: inside its loop over `highlightKeyServices` it calls `MainServices.FirstOrDefault`, which throws if `MainServices` was never set.

I will guard each read with null-conditional access rather than force every property to be initialised elsewhere. The fix stays local, and I don't need to trace every path that sets these properties. A null `Experiences` makes `Experiences?.Count > 0` false, so no scroll is requested, which is what an empty list would give. `ContactInfo.PaymentImages` gets an empty list instead of null, because consumers probably iterate it. A null `MainServices` makes every lookup return null, and those items are already skipped. Tests should load an establishment with each collection null and check that the page loads, that `ScrollToExperiences` is false, that `PaymentImages` is empty, and that the highlight list is empty.